In the receipt-upload tests, the helper that sends a receipt and reads the DATAYAZ table from the ok frame only accepts a receipt number and always builds a standard receipt from it. A test that needs a modified receipt, such as one with a changed MREF on a detail row, can't use the helper. It repeats the whole send-and-unwrap call inline instead. I'd like every test to go through one shared path for sending a receipt and reading the answer, including tests that tweak the dataset first, so the tests stay consistent and easier to maintain.

Right now FisGonder takes a Pos and a receipt number. It calls Fis(fisno) to build the dataset, wraps it with Mesaj("FaturaGonder", "K1", ...), sends it through pos.Gonder while waiting on "FaturaGonderok" or "FaturaGondererr", takes the single reply, and pulls the "FaturaGonderok" table out with CevapTablosu. That fits the happy-path test and the test for a receipt that is on hold, since both send an unmodified Fis(fisno). The test that sets ds.Tables("FATDETAY").Rows(1)("MREF") to "M002" can't pass its modified dataset through the helper, so it writes out the full Gonder/CevapTablosu chain inline. That duplicates the message name, the branch "K1", and both reply frame names in a second place. If any of those changes, the two copies can drift apart.

My fix is to have FisGonder take the DataSet itself instead of the receipt number. Callers that want the default receipt pass Fis(fisno), and the MREF test passes its edited ds. Another option is an overload, or an optional callback that edits the dataset after Fis builds it. An overload keeps two entry points, and a callback adds indirection for one test. Passing the dataset is the smallest signature that covers every caller, and it makes clear at each call site what is being sent.

This has to preserve behaviour. The helper must still use "K1" and the same ok and err frame names, and it must still call .Single on the reply, so a test that gets more than one frame still fails. In the happy-path test the helper is called twice with Fis(fisno), and each call builds a fresh dataset. That matches today's behaviour, where the helper built a new one on every call. I shouldn't hoist a single dataset into a variable and reuse it, because a shared instance could differ if anything touches it between sends. I'm not sure it would, so fresh construction is the safer match.

The call sites that have to change are the two uploads in the round-trip test, the one in BeklemedekiFisAtlanir, and the inline chain in the MREF test, which becomes FisGonder(pos, ds).Rows.Count. Other test files might also call FisGonder with a string, so I still need to check. It's a Private function, though, so probably only this class uses it.

The assertions don't change. The round-trip test still expects ESKIID "7", a single FATFIS row per FISNO, two FATDETAY rows, and the same YENIID on resend. The MREF test still expects an empty DATAYAZ and no FATFIS or TAHSILAT rows for that FISNO. The on-hold test still expects nothing written. These existing tests are what pin the refactor down: if the helper changes what gets sent, they will catch it.